In BuyGiftPanel, the SingleOptVessel branch sets up two BenYuanItemCtrl components, one on gridItem and one on grid2Item, but names them benYuanItemCtrl2 and benYuanItemCtrl3. Those numbered names say nothing about which grid each control belongs to, so the branch is hard to read and easy to edit wrongly. They should be renamed to show their grid, with no change in behaviour.

In the SingleOptVessel case, each of gridItem and grid2Item gets a BenYuanItemCtrl through CheckAndAddComp. Each control is given ChangeItem(bagTreasure.GetItemList(i)) and then SetButtonOnBtnOnClic. The locals are called benYuanItemCtrl2 and benYuanItemCtrl3. Those numbers don't say which grid each control belongs to, and they hint at a benYuanItemCtrl1 that may not exist in this scope. That makes it easy to point the wrong variable at the wrong grid when someone edits the block later.

I'll rename them gridBenYuanCtrl and grid2BenYuanCtrl so each name matches its GameObject. I'm not pulling the repeated three-call sequence into a helper. That would be a larger change than the naming problem calls for, and the other cases in this switch would probably want the same treatment. The scope stays a pure local rename. The calls, their order, the arguments and the break stay exactly the same. I also need to check that the new names don't collide with any locals elsewhere in the method. A test would only need to confirm that both grids still show the item and respond to clicks as they do now.